When VariantHasType is asked to compare by type only, a variant whose stored type carries flag bits above the low 12 bits never matches, even when its base type is the one requested. Such variants should match their base type in type-only mode, just as the requested type's flags are already ignored.

Right now, with bTypeOnly set, VariantHasType masks the requested vartype down to its low 12 bits (& 0xfff). It then compares that against the stored vt of the CCfVariant with no masking at all. The existing comment even says a stored value with flags never matches. So the type-only comparison is lopsided: flags are dropped on one side and kept on the other. The fix is to mask the stored vt the same way in the bTypeOnly branch and return that comparison there. The non-type-only path stays an exact comparison of vartype against vt.

Masking both sides is better than stripping flags wherever values get stored. Callers that use the exact path still need to tell flagged and unflagged values apart. The comment has to be rewritten to describe the new behaviour. One edge case is that an unflagged request now matches a flagged stored vt with the same base type, and the reverse already held. A test should check a stored vt with high bits set in both modes. In type-only mode it should match its base type. In exact mode it should still fail against the unflagged type.